The plunder test in TreasureTests decides the fight is won by waiting for the victory star image on the reward screen. That does not fit a plunder reward. The test should wait for what a plunder actually shows, and confirm that no goods slot appears, since plunder gives resources only.

Right now the test waits up to 120 seconds for GUI_CopyReward/goParent/starPart/imgVictory and takes that as proof the plunder was won. Right after, it clicks btnExpeditionNext. The star part probably belongs to normal copy rewards, so it may not be what a plunder result shows. The real signal that the reward screen is ready for a plunder is the next button I am about to click. So I will wait for GUI_CopyReward/goParent/buttonPart/btnExpeditionNext instead, with the same 120-second limit. That also makes sure the click target exists before I click it.

A plunder gives resources, not goods, so the reward screen should show no item slot. I will assert that GUI_CopyReward/goParent/itemPart/phalanxItem/template is not active. That pins down the resources-only case. The later checks on txtMainNum "300" and txtSubNum "20" already cover the amounts. Request 39006 is still asserted as before.